The wall-join API uses two vocabularies for one concept. A caller asks for a join with one enum and reads the result back as another, where the same butt-style joint is "Square" on one side and "Plain" on the other. The connection values and some option names are also ambiguous next to the wall's own Start/End members. This makes join code in strip footings and strips hard to read and easy to get wrong. I want a single join-style vocabulary used for both the request and the result, with unambiguous connection names. Existing footing behaviour should stay the same.

In the strip footing code, the end resolver computes a join with `WallJoins.Compute` and a requested `JoinStyle`, then inspects `join.Kind`, which is a separate `JoinKind` enum. If the result is a mitre and the requested style was not `JoinStyle.Square`, it recomputes with Square, so profile sweeps only get square or plain cuts. It maps `side.Connection` to an index through `Connection.Start` and `Connection.End`. It stores `join.Kind` in `Strips.End`. It marks an end as "ending" only when the kind is `JoinKind.Plain` and the side does not run through. The layered-footing path does similar work: when any raw end is a `JoinKind.Mitre`, it builds square ends with `JoinStyle.Square` and core ends against the core frame, then copies the non-mitred raw ends into both arrays.

The root issue is that the request enum and the result enum overlap. "Square" as a request and "Plain" as a result describe the same butt joint. That forces every caller to translate between the two names, which is exactly the kind of mismatch the plain-join check here depends on. I am folding both into `JoinStyle`, where the butt joint is `JoinStyle.Butt`. The join result then exposes `Style` rather than `Kind`, and the connection values become `AtStart`/`AtEnd`, so they no longer read like the wall's `Start`/`End` points.

I could keep `JoinKind` and add a mapping helper, but that keeps two names alive and leaves every comparison here still needing translation. A clean rename is simpler and lets the compiler catch every caller. In this file the mapping is mechanical. Mitre checks use `JoinStyle.Mitre`. The square fallback and its guard use `JoinStyle.Butt`. The ending flag tests `JoinStyle.Butt`. The connection switch uses the new names. `Strips.End` is built from `join.Style`.

The ending flag needs a careful look. It used to fire only for a `Plain` result. If the old join computation could return some other non-mitre kind for a square request, that case now lands on `Butt` too, and more ends could be flagged. I want to confirm that the old Plain results and the new Butt results cover the same set. Elsewhere, `Strips.End` renames its field to `Style`, and `JoinOptions` callers switch to the `Priority`/`Style` parameter names. `Profiles.Ensure` now takes a third argument. Passing null should probably keep today's default profile, but that is worth checking. The module's argument reads move from `Num()` to `Number()`. Other callers of `JoinKind` or `Connection.Start` probably remain and must move too.

Tests should pin down several cases:
- A layered footing with a mitred corner still gets mitred core bands and square cuts on the other layers.
- A non-mitred end keeps its raw cut in both arrays.
- A mitre result for a profile footing is recomputed as a butt join.
- In a T-join, only the butting, non-running-through side is marked as ending.
- Start and end connections land in index 0 and index 1 respectively.